The check-in point controls carry small inconsistencies. The border gray is hard-coded as a raw RGB value instead of using the app's shared default. Cursor references are fully qualified for no reason, and a boolean is compared to true. The split label is misspelled "lblSpilt" in the designers. The cleanup should change no behavior.

In this control's OnPaint I call UIHelper.DrawBorder with Color.FromArgb(227, 227, 227). That gray is a panel border color, and the designer files for sibling controls also spell 227 out inline. I want the paint call to use Builtin.DefaultPanelBorderColor from Velraren.OnsiteClient.AppInfrastructure, so I'm adding that using. Before I rely on the constant I still need to confirm it resolves to the same 227 gray, so the border stays visually unchanged. I'll leave the designer-generated FromArgb values alone, because the designer regenerates that code.

The rest is tidying. `System.Windows.Forms.Cursors.Default` becomes `Cursors.Default`, assuming the namespace is already imported. `true == value` becomes `value`, and the hide-only setter still treats false as a no-op. The lblSpilt to lblSplit rename touches the field, the Name string and the Controls.Add calls in both designers. I should grep for any code-behind references to the old name. Since none of this changes behavior, a build and a visual check of the border are enough.